The handler that approves, rejects or resubmits listings uses short, cryptic local names such as `w`, `m`, `s`, `a`, `d5` and `darr`, and some names that mislead. A counter of approved rows is called `downloads`, the per-user thumbnail cache folder is called `tempFolder`, and `fileLocation` also holds a listing's display name. This makes the method hard to follow and easy to break when edited. Please give these locals names that say what they hold, including the comment that refers to one of them. Nothing else should change: statuses, comments, emails and news feed messages must stay exactly as they are.

The method branches on the clicked menu item and then runs one long per-row loop. Its locals carry almost no meaning. `w` holds the target status: "Approved", "Rejected" or "Awaiting Approval". `m` holds the reason returned by `RejectForm`. `s` holds the secondary library's type, or "Approved" for the central and local stores. `a` is the `ToolStripMenuItem` cast from `sender`. `d5` is the DSOFile `OleDocumentProperties` used to blank the Author property. `darr` is the `ShellFile` used for the thumbnail. Several of these are read far from where they are set, so a reader has to trace their assignments to know what a check like `w == "Awaiting Approval" && s == "Open"` means.

Some names are worse than short, because they point the wrong way. `downloads` counts approved rows and feeds the "N listings approved for use in the library" news message, and nothing in it is a download. `tempFolder` is the lasting per-user thumbnail folder under CS\Thumbnails or CS\TS\<library>, where the thumbnail is copied, so it is not a temporary folder. In the approved and rejected branches, `fileLocation` is filled from the "Name" column and passed to `sendEmailFromApp` as the listing name. Elsewhere in the same method, `fileLocation` is an absolute path from `getAbsoluteRelativePath`. One name meaning two things in one method is a trap for the next person who edits it.

I am going with a plain rename and leaving the method's structure alone. The code suggests other options, such as pulling the duplicated proxy-then-direct email sending into a helper, or splitting the approve, reject and resubmit paths apart. Either would change control flow in a method with many early returns that each reset `blockImageRefresh`, and that is a much riskier job than this one. The new names follow the role of each value: `newStatus`, `rejectReason`, `libType`, `menuItem`, `oleProperties`, `shellFile`, `thumbnailFolder`, `approvedCount`, and `fileName` for the name read from the Name cell. The comment near the `RejectForm` handling that says the reason is "kept in m" has to change with it.

I have to watch for collisions in C# scopes. `fileName` must not clash with any other local or parameter visible in those branches, and I still need to check that across the whole method. `rejectReason` and `newStatus` are declared at the top of the else block, so I need to confirm nothing nested already uses those names. Every read of the old names has to move over, including the ones that build strings. `"listing" + w` becomes `"listing" + newStatus`, which must still produce "listingApproved" or "listingRejected" for the multi-row summary emails. The "Rejected Reason: " comment text and the news message text must come out the same as before.

Some behaviour stays exactly as it is, because this work changes names only. The `finally` block still calls `Close(false)` after a successful `Close(true)`, and the loose `&&`/`||` grouping in the reject permission check is unchanged. These are separate concerns and are not part of this rename.

Since this is meant to be a pure refactor, the checks are mostly about showing nothing moved. The project must compile with no leftover references to the old names. Approving several rows must still set each row to "Approved", post a news item with the right count, and send one summary email per distinct author. Rejecting must still append "Rejected Reason: " plus the entered text to Comments and send the reason in the email. Resubmitting into an "Open" secondary library must still set the status to "Approved".